In DialogGoldFingerController, the local variable holding the Android BuildConfig class reference has the same name as the boolean field it reads, FORCE_ENABLE_GOLDEN_FINGER_FOR_EVEN_VERSION. This makes the code confusing: it looks like a constant, not a class handle. Give the variable a clear name for what it holds. Behaviour must stay exactly the same.

Right now the try block creates an AndroidJavaClass for "com.jalmedex.card.solitairefree.BuildConfig" and stores it in a local called FORCE_ENABLE_GOLDEN_FINGER_FOR_EVEN_VERSION. It then calls GetStatic<bool> on that local with the field name "FORCE_ENABLE_GOLDEN_FINGER_FOR_EVEN_VERSION", both to set _allowGoldFinger and again inside the print. Because the variable and the string share one all-caps name, a reader can easily take the object for the flag value itself. Nothing is broken at runtime. The problem is readability only.

I'll rename the local to buildConfig, since it stands for the BuildConfig class, and update both GetStatic call sites. The string literal passed to GetStatic must not change, because it names the Java field. The catch path stays as it is. I could also reuse _allowGoldFinger in the print instead of calling GetStatic a second time, but that is a separate change, so I'll keep this a pure rename. The only check needed is that the file compiles and the logged value is the same as before.